When the server sends back an empty reply, the request helper ends up with a null result and fails on it. An empty reply should be reported to the caller as a normal failure message. The error callback should also run on the UI thread, as the success callback already does, so that UI code in it works.

Right now the helper posts with HttpHelper.Post, then deserializes into ResponseResult<T> inside a try block. Any exception there is caught, logged with its stack trace and turned into one fixed message. An empty or null body, though, probably deserializes to null without throwing. The code after that reads result.code and result.message, so it fails outside that catch. The simplest fix is to throw inside the same try when result is null. That sends it down the existing log-and-fixed-message path, so I don't need a second error path. I'll update the comment to say the empty case is covered.

Separately, the else branch calls errorAction straight from the background task. The success path already marshals through Application.Current.Dispatcher. I'll wrap both the isCode and message calls in a Dispatcher.Invoke so callers can touch the UI in their error handlers. A test should pin down two things: an empty response yields the fixed failure message rather than an exception, and errorAction runs on the dispatcher thread.